The daily rewards calendar has two behaviours that no test covers. Collecting the last day's totem should gift it through the server inventory, mark the one-time totem trigger as used, and restart the calendar at day zero with the totem hidden. Asking for the calendar twice in a row must not award a day twice. Without tests, a regression in either could quietly cost or duplicate player rewards.

The rewards tests already drive the calendar through helpers such as StartGame, OpenGameScreen, LastCollected, OpenCalendar and Collect, and then check GameSave. I'm only adding tests and changing no game code, so they should describe what the calendar probably already does. For the totem case I set up the save with LastCollected(19, 25, 1), which I read as the day before the last one collected more than a day ago, with the totem still in play. After opening and collecting, I assert that "Totem5" is in GameSave.ServerInventory, that DailyRewardsMenu.TotemTriggerOnce has fired, that DailyRewards.Day is back at 0, and that TotemState is Hide. Together these show the gift went through the server and that the next cycle starts without the totem.

For the double request I call OpenCalendar twice and then Collect. The calendar comes up again. I select item index 5, a day not yet reached, which should close it, and then tap RewardMenu/Close. Next I set the save up as if day 5 was collected earlier, collect again, and check that FD currency is exactly 50 and Day is 6. A duplicate award would push either value higher.